The energy cost of a player action is the literal 50, repeated in every dialog and scene that charges energy, including both steps of the auction flow. Tuning that cost means hunting down each copy and risks them drifting apart. The cost should be defined once so every action charges the same amount.

In the auction dialog, energy is charged twice with a bare AddEnergy(-50). It is charged once when the run button starts the auction and once in the completion path that pays out cash and records tax through TaxUtils. The comment there explains that a full auction sale costs 100 in total. The same literal also appears in the conference, bank, contest, appearance, order, workplace and app-sale code. Nothing ties these copies together, so changing the per-action cost means editing each one by hand.

I'll replace each literal with a shared Constants.EnergyPerAction in the net.branovia.developer namespace. The auction dialog already sits inside that namespace, so it needs no new using directive. Files in the plain Dialogs namespace do need one added. The sign stays at the call site because the constant is the cost and is never negative. A test should check that one auction run deducts twice the per-action cost and that an unchanged appearance save deducts nothing. The comments still say "50", so they should probably be reworded too.